When requesting a build, the pre-request check's outcome is partly ignored. If that check is cancelled, the request still goes ahead. If it fails with an error, the user sees nothing about it. A cancelled check should post no request, and a failed check should show its error to the user.

The completion callback receives the check's response plus iscanceled and exception flags. Today it ignores both flags, and its comment says so. The only gate is CanRequestBuild(response, argument.DefintionID), after which an OperationRunner posts the request. On a cancelled or failed check, the response is probably incomplete or default. What CanRequestBuild does with that still needs a look. Either way, cancellation can slip through into a real request, and errors are swallowed.

I'll check the flags at the top of the callback, before CanRequestBuild. Cancellation simply returns. An exception goes to ExceptionHandler.Handle, using BuildUIResourceUtil.RequestBuildTitle and ErrorRequestingBuild, and then returns. Cancel comes first, so a cancel that also carries an exception stays silent, since the user chose to stop. The normal path is left as it is. Tests should confirm that no runner is started when the check is cancelled or throws, that the handler is called once on error, and that a successful check still reaches CanRequestBuild.